The call listing that joins CTI records with Calls and filters by date and time range returns every matching call, whoever is asking. Users should only see what they are allowed to see. Administrators keep seeing everything. Everyone else should see only calls on channels, and for the FenbeVo, that an access rule grants them, and only inside the call period that rule allows. Today a regular user can list calls they should not have access to.

Right now the query selects from the CTI table, joins Calls on FenbeVoID and CallID, filters on the date and time ranges, and appends the order-by clause. Nothing in the WHERE clause refers to the requesting user. Any caller of this method gets the full set for the period. The permission model already exists in UsersToRoles and CallsAccessRules, so the fix is to bring those tables into this query.

I'll add one more AND condition made of two EXISTS tests joined by OR. The first passes when the user, identified by @UserID and @UserFenbeVoID, has RoleID = 1 in UsersToRoles. The second passes when a CallsAccessRules row for that user matches the call's ChannelID, with TargetFenbeVoID equal to the call's FenbeVoID, and c.DtBegin falls within DtCallsPeriodBegin and DtCallsPeriodEnd, both inclusive. A NULL bound is open: the CASE swaps in c.DtBegin, so that side of the comparison holds whenever c.DtBegin has a value. I'm using EXISTS rather than joining the rules table because a user can have several overlapping rules for the same channel, and a join would return duplicate rows. A subquery in the WHERE clause also leaves the existing column list and the orderByClause untouched.

The command needs the UserID and UserFenbeVoID parameters, so userID and userFenbeVoID have to be available in this method. I still need to check the method signature and its callers, and probably thread those values through. Tests should cover these cases:
- An admin sees every call in the range.
- A user with a rule sees only that channel and target FenbeVo.
- Calls exactly on the period bounds are included, and calls outside them are excluded.
- NULL bounds leave the period open.
- A user with no role and no rules gets no rows.
- Overlapping rules do not duplicate results.